The trip evaluation text breaks or misleads in several cases. When the engine model (FDJ) is a three-letter name such as "D10", building the evaluation throws instead of giving the D10 advice. The fuel-saving score (节油得分) is truncated to a whole number, so it always ends in ".0", and it throws when its divisor is zero. Also, the gear check against the gear table's chesu2 column never changes anything. The evaluation should work for every engine name, give a real one-decimal score, and apply the gear check.

The engine branches pick their thresholds by comparing pro.FDJ.Substring(0, 4) with "MC11", "MC07" and "MC13", and Substring(0, 3) with "D10". The first test is Substring(0, 4) on "MC11", so a name shorter than four characters throws ArgumentOutOfRangeException before the D10 branch is reached. Guarding the length in each branch would work, but StartsWith says the same thing, cannot throw on short names, and keeps the four branches consistent. I probably still need to check whether FDJ can be null.

The score is computed as tfs * 20 / cs with both operands integers. The fraction is lost before ToString("0.0") formats it, and a zero cs throws. I'll cast to decimal so the division keeps its fraction, and guard cs != 0 so the score falls back to 0. The other averages that feed the evaluation should get the same decimal treatment, along with the sample time bookkeeping they depend on.

In the gear lookup, the matching row currently runs dw = int.Parse(dangwei), which is the value dw already has, so the branch does nothing. The intent seems to be that when the speed is at or below that gear's chesu2, the gear no longer counts. So the comparison flips to <= and dw is reset to 0. Equality sits on the reset side, and I should check how callers treat dw 0.

A test should run the evaluation with FDJ set to "D10" and overfull modes, with no error messages shown. It should also check that tb_pingjia contains 节油得分.